Tasks loaded by series come back incomplete. Their type comes from the `type` column, not `task_type` as in single-task loads, and they never carry a progress requirement. Also, the skill category's weapon and arm values don't land on the model. Series tasks should match GetTask, and skill categories should populate fully.

GetSeriesTask currently selects the raw `type` column and leaves out `progress_requirement`. The comment above it says GetTask reads `task_type` and that only GetTask maps `progress_requirement`. So a Task from a series query can have a different type value and an empty progress requirement compared with the same row loaded by id. I'll alias `task_type as type` and add `progress_requirement as progressRequirement`, so both queries fill Task the same way. The comment then needs to say they match. I'm aligning the columns rather than sharing the select text, which keeps the change small.

In the role_skill_category query, `weapon` and `arm as arm` probably don't match the model's property names. I assume those are plural, like `colors`. I'll alias them to `weapons` and `arms`, but I still need to confirm those names on the category class. A test should load one task both ways and compare type and progressRequirement. It should also check that the category's weapons and arms come through non-empty.